When the offline event queue starts up, it loads saved events from disk in the background. An event enqueued before that load finishes can land in memory ahead of the saved events, which breaks ordering and can disrupt rewrites of the file. Saved events should always stay ahead of new ones.

The constructor creates the directory, sets _filePath to events.jsonl, and fires LoadFromDiskAsync without waiting for it. The existing comment already says the problem: nothing holds back other operations during the load. That means an enqueue, or a rewrite of the file, can run while the file is still being read. New items can then sit in memory ahead of the loaded ones. The load swallows any read failure and leaves the queue empty.

I don't want to block the constructor on async I/O. Instead, LoadFromDiskAsync takes _gate first and releases it in a finally block, so the gate is freed on early return when the file doesn't exist and on the swallowed exceptions. Enqueue and rewrite probably already take _gate, so they queue up behind the load; that still needs a check. I'll update the comment to match. A test should write events to the file, construct the queue, enqueue right away, and assert the loaded events come first.